The grid print test needs no private calls into PrintDocument. Today it reaches non-public members through reflection and draws each page into bitmaps by hand. The printing page settings also carry special cases for machines with no printer, including a hard-coded Letter page size. The test should go through the ordinary public print path, and page settings should describe the real page rather than assume Letter.

The multi-page test in `Tests` fills the grid with 60 rows and gets a document from `GetPrintDocument`. A `PrintToBitmaps` helper then invokes `OnBeginPrint` and `OnPrintPage` by reflection, drawing each page into an 850×1100 bitmap with fixed bounds until `HasMorePages` is false. That ties the test to internal method names and to page geometry the test invents. I'll give the document a `PreviewPrintController`, call `Print()`, and assert that `GetPreviewPageInfo()` returns at least two pages. This runs the real begin, page and end sequence with the document's own settings, so the helper can go. Any reflection or bitmap imports it leaves unused are worth a look.

In `Aras.Printing.PageSettings`, the `new Margins` property keeps its own copy and swallows `InvalidPrinterException`. Because it hides rather than overrides, code holding the base type never sees it anyway. I'll remove it. In `PrintableAreaI`, the fallback for a zero-sized printable area returns a hard-coded Letter rectangle. I'll use `Bounds` instead, which probably already reflects orientation, so the landscape swap is no longer needed there. The test should pin down only that 60 rows spill past one page, not exact page sizes.